A blocked account cannot be unlocked today, because the lock service refuses every request on a blocked account, whether it is locking or unlocking. Unlocking should be allowed so that a blocked account can be released. Locking a blocked account and any request on a closed account should still be denied.

The lock/unlock path currently validates the account record before acting. A global account on a local lock is rejected, and then two checks follow that take no account of direction. A nonzero IsClosed throws AccountIsClosed, and a nonzero IsBlocked throws AccountIsBlocked. The comment states this on purpose: refused "in both directions." Because of that, an unlock request on a blocked account can never succeed. That is exactly the case where an unlock is most needed.

I'll guard only the blocked check with isLocking and leave the closed check unconditional, since a closed account should stay untouchable. I'll also update the comment to match. The alternative of moving the blocked check elsewhere, or dropping it, would weaken the lock side, so I'm not doing that. Tests should pin four cases. Unlocking a blocked, not-closed account passes this validation. Locking a blocked account still throws AccountIsBlocked. Both directions on a closed account still throw AccountIsClosed. When an account is both closed and blocked, the closed error comes first. Other callers or documentation that describe the blocked refusal probably need a look.